The popup flows for helper outcomes still hand their UI-thread work to the low-level Core.ThreadUtil.Scheduler.AsTask. Other UI code uses the project's own dispatch helper. These error and default-outcome popups should run their main-thread callbacks the same way, with the same cancellation behaviour.

In both popup paths, the error popup that binds UIManager.DefaultErrorMessage and the one that binds defaultOutcomeText, the code awaits Core.ThreadUtil.Scheduler.AsTask with a synchronous lambda and ctx.CancellationToken. The second callback is empty. The ThreadDispatch class already offers a UI entry point, but probably only for an asynchronous callback. So these synchronous lambdas would need wrapping at every call site, or keep going through the scheduler directly.

I'd rather add a synchronous UI overload to ThreadDispatch that takes an Action<AsyncContext> and a token. It runs the action, returns Task.CompletedTask, and forwards to the existing async UI method. That way it inherits that method's contract: the task is cancelled if the token fires before the action starts. The two call sites then just switch to ThreadDispatch.UI, and the lambda bodies stay as they are. I still need to check that the lambda overloads resolve to the Action version rather than becoming ambiguous. A test should pin down that the action runs on the main thread, that the task completes when it returns, and that cancelling the token beforehand cancels the task without running the action.